The error mail service fails whenever it runs without an ASP.NET request or session behind it. That happens when a call arrives outside ASP.NET compatibility, or when the service instance outlives the request that created it. In those cases, reading the web config path or building the per-session error log name throws before the mail is ever sent. Error reporting should work on every call, with no dependency on request or session state, and each call should get its own log file.

Right now the error-mail method opens web.config through HttpContext.Current.Request.ApplicationPath. It names the log file from HttpContext.Current.Session.SessionID and finds the Files folder with vHttpContext.Server.MapPath. The contract only says compatibility is Allowed, not Required, so HttpContext.Current can be null. Even when a context exists, Session may not be enabled. Any of these cases produces a null reference before the mail is sent. I'm switching to values that are available with no request at all. HttpRuntime.AppDomainAppVirtualPath opens the config, and HttpRuntime.AppDomainAppPath plus "Files\CurrentErrors" gives the folder. The file name comes from a new Guid instead of the session id.

I considered setting compatibility to Required instead. That would still depend on Session and would tie the service to the ASP.NET pipeline. I'm also marking the service InstanceContextMode.PerCall so no instance keeps state across calls, and the sibling services get the same attribute. A side effect is that concurrent errors no longer append to one shared session file; each call writes a separate file. Other places that read HttpContext.Current.Request.ApplicationPath probably need the same change. A test should call the service without a session and check that a uniquely named log file appears under Files\CurrentErrors.